The event window's solo tab buttons now sit inside the event detail page's header, as the prefab lays them out, so the tests' short tap path no longer reaches them. The solo event goal test in DataFourJobsTests needs to tap the goal tab where it actually lives, so it keeps checking that the first goal shows "Goal 1: 1,000 points".

The test opens the event list, taps the first event row's normal_event_status, and waits for event_detail_page/window_title_desc. It then taps "Event_uiwindow/solo_event_tab_group/solo_goal_tab_btn". That path treats the tab group as a direct child of the window, but the layout now keeps the tabs inside the detail page's header. So the tap probably misses and the wait for "Goal 1: 1,000 points" never ends. I could make the harness look buttons up by their last segment, but that would hide layout mistakes. Instead I use the full path the screen command prints: event_detail_page/header/event_status_root/have_event_top_status/solo_event_tab_group/bg_small/solo_goal_tab_btn.

Other tests change the same way. TextsMoreJobsTests updates both the goal and rank tabs, EventsJobsTests uses longer label keys for the bounty and the point display, and a new layout test checks that the old window-level tab group is gone. The assertions here stay as they are: the first goal's label appears, and no exceptions are raised.